Several shared enums in the spa/hotel back-office modules are missing members that other parts of the application now need. Print source cannot express a receipt reprint. Checkout item kinds lack a spec-based product. Device types cover only a few models: three-in-one, Founder-style units, clock boxes, various call bells and rest-reminder variants are missing. The device operation set lacks an all-in-one command. Hand-operation modes lack the bill view, checkout, combined payment, input check and room-table modes. Room operations lack booking, room change, opening, reserve-open and shift handover. Scheduling operations lack the pre-scheduled up/down clock and related cases. Without these values the callers cannot compile or record these states consistently. The new values should be added without disturbing existing numeric values.

Today each of these enums ends at a fixed last member. The print-source enum stops at CheckOutSource_APP = 1. The checkout item kind stops at package = 2, and the device type enum at JXD_Device = 1. The four-hardware operation enum ends at LEDBotViewShow = 9, the hand-manager mode enum at OpenTable = 4, the room operation enum at YJ = 9 (续住), and the scheduling operation enum at 订钟 = 10. Code elsewhere needs to name states these enums cannot represent, so it either cannot compile or would have to pass raw integers. That defeats the point of having the enums.

The existing values are probably stored in the database, sent to devices or compared numerically. So I will only append. Every existing member keeps its number, and each new member continues the sequence with an explicit value: 2 for the reprint source, 3 for the specification product, 2 through 8 for the device types, 10 for the all-in-one command, 5 through 10 for the hand modes, 10 through 14 for room operations and 11 through 21 for scheduling. I could insert members in a more logical order, but that would shift persisted values. Another option is to reuse existing members for overlapping meanings. That would blur distinctions the callers rely on.

The room enum has one wrinkle. Callers probably refer to both 转房 and 换房, and they are the same operation. So I give ChangeRoom as an alias equal to RoomChange rather than its own number. That keeps a single stored value. It does mean Enum.ToString or switch statements on that value yield one name, and two case labels for both would not compile. Callers need to use only one of them in a switch.

Some names follow the style of their neighbours, including Chinese identifiers such as 一体机命令, 轮班交班, 停有薪, 员工报钟 and 计数. The scheduling ones sit next to the existing 订钟, so they are consistent there. A few spellings such as Undefind and RoomTableOpration are odd. I keep them as they are because callers presumably use these exact names. Renaming later would be a separate change. Adding None = 15 to the scheduling enum is worth a look: any code that uses default(T) or zero as "none" gets nothing from it, because this None is explicitly 15 and means "only clear shift add-clock time".

The other changed files presumably hold the callers that use these members. I still need to check any exhaustive switch statements over these enums. Their default branches may now swallow the new values silently or throw. I also need to check that no serialization layer maps enums by position instead of by value.

A test should pin down the numeric value of every existing member, so no future insertion shifts them. It should also pin down each new member's value, and that ChangeRoom equals RoomChange. A round-trip parse of each new name from its integer would catch accidental renumbering. For the alias, parsing 11 back should give a name that callers accept.